The VWAP indicator goes wrong in two ways. In live trading the VWAP line and its deviation bands for the forming bar reflect only that bar's first tick. The volume and price that arrive later in the bar never count, so the live value drifts away from the true VWAP until the next bar starts. With the manual market-open option turned on, VWAP also does not reliably restart at each day's first bar when the configured open time falls at or before that bar. Both need fixing so traders can rely on the live line and on daily resets.

Today OnBarUpdate does its real work only on the first tick of a bar. There it handles the reset logic, the session lines, adding to iCumVolume and iCumTypicalVolume, setting VWAP, the plot colour and the StdDev(14) bands. Every later tick lands in the final else branch, which only runs the alert check against the distance from VWAP in ticks. So on a live chart the cumulative sums hold whatever VOL()[0] and the typical price were at the first tick, and the rest of the bar is lost.

Simply adding the current volume again on each tick would count the bar many times. Instead I will keep the bar's contribution in two new fields, dBarVolume and dBarTypicalVolume. I set them on the first tick, after the reset block, so a new day starts clean. On each later tick I take out the old contribution, add the current one, and recompute VWAP, the LimeGreen/OrangeRed brush and, when bDisplayStandardDeviation is set, DEVUP and DEVDOWN from a fresh StdDev(14)[0]. The stored first-tick values must match what the first-tick accumulation actually adds, using the same VOL()[0] and the same (High+Low+Close)/3 formula. Otherwise the first correction on a later tick will skew the sums. I guard the brush with CurrentBar > 1 because it reads VWAP[1].

For the manual open, the reset compares the bar time against pending open markers. tManualMarketOpenTime is probably not kept on the current bar's date, so the "at or after the open" test can miss a day. I will rebuild it on each first tick from Time[0]'s date and dMarketOpen's hour and minute. The marker-shifting logic that follows still needs a check to confirm it agrees with this refreshed value.

Tests should pin both behaviours. One should replay 60 bars and then three ticks of a new bar with rising volume and changing prices. The bar's VWAP must equal the cumulative value using the bar's final volume, 200, and its full high, low and close, not the first tick. The other should run two days with a manual open at or before the first bar and check that every bar's VWAP matches a per-day restart. Both should cover the regular and test indicator classes.